The courier car's collision and audio code uses throwaway names like `rRRR`, `rr` and `rrr`, which say nothing about what they hold. They make the logic hard to read and review. I want these spots to read clearly, with a descriptive name for the struck rigidbody and no pointless locals for random clip picks. Gameplay, forces and sound behaviour must stay exactly the same.

In the collision handler, the code gets the other object's Rigidbody and stores it in `rRRR`. If it is kinematic, the code clears that. It also sets `wasHit` on any `SCC_Inputs` and pushes the body with `transform.forward * 100000`. I'll rename the local to `hitBody`, because it is the body we struck. I could go further and cache the repeated `GetComponent<Rigidbody>()` call from the if-check with TryGetComponent. I'll leave that alone so this stays a pure naming cleanup and behaviour can't drift.

In the honk and voice timers, `rr` and `rrr` each hold a random index that is used once. Inlining `Random.Range(0, clips_honk.Length)` and `Random.Range(0, clips_male.Length)` straight into `PlayOneShot` removes the names entirely, and the order and number of calls stay the same. If a clip array is empty, it throws the same way it does today. I'm doing the same tidy-up in the tutorial popup's bound-key variable elsewhere. No tests are needed beyond checking that it compiles and that hits and horns still behave as before.